The additional brake's opening and closing times end up swapped when tool motor data is mapped into the machine model. The configured open time appears as the closing time, and the reverse. Each value should land in its own field so downstream drive configuration gets correct brake timing.

Today the registration for DriveProperties.AdditionalBrakeClosingTime reads AdditionalBrake?.OpenTime. The one for AdditionalBrakeOpeningTime reads CloseTime. The two selectors are simply crossed, so a brake configured with OpenTime 20 and CloseTime 35 yields a closing time of 20 and an opening time of 35. The delay time registration reads DelayTime and is already right. The fix is to swap the two selectors back. The null-conditional access stays as it is, so a tool motor without an additional brake still gives null for every brake property.

I don't need to change anything else here. I should probably check whether anything downstream quietly compensated for the swap. A test should build a minimal Mada tree with an Axis file whose AdditionalBrake has distinct values, e.g. OpenTime 20 and CloseTime 35. It should let only the brake time fields through and assert that each value arrives in the matching field. Distinct values matter, because equal ones would hide a swap.